The World.EntryState members have been renamed to Accepting, BeforePeriod and AfterPeriod. The old names Opened, Ready and Closed are gone, so the world-selection description switch no longer compiles. It needs to use the new names and show the same text as before.

The switch on world.GetEntryState() sets Description in three cases. While entry is open, it shows the closing countdown from DurationForEntryEnd, or falls back to "in progress" when that is null. Before entry opens, it formats DurationForEntryStart.Value. After entry closes, it shows the closed text. The enum members it refers to no longer exist. By their meaning, Opened maps to Accepting, Ready to BeforePeriod and Closed to AfterPeriod. I keep each branch's body as it is, so that only the names change. The null-check asymmetry between the two durations stays as it was. I also update the comment about the start duration so it names BeforePeriod.

Other places that reference the old member names probably need the same rename, and I should search for them. A test should confirm that each new state still produces its matching description string.